The picture preview popup shows images wrongly. The preview box is scaled to fit and then immediately reset to the full image size, so large pictures overflow the group box and get centered at negative offsets, with parts cut off. Also, a loaded image can appear broken or fail later because its file stream is closed right after loading. The preview should fit and center inside the group and display reliably.

Right now the code computes a scaled width and height from `ratio`, then overwrites them with the raw `pBoxWidth` and `pBoxHeight`. The centering math also uses the raw box size, so when the picture is bigger than `grpPicturePreview` the left or top offset goes negative. The fix is to drop the overwrite and center on `picPicturePreview.Width` and `Height`, the scaled values. That way the preview stays inside the group as long as the ratio keeps it within bounds. The scaling math itself I leave alone.

For loading, the image comes from a `FileStream` that is closed straight after `Image.FromStream`. GDI+ expects the stream to stay open for the life of the image, so closing it can break later drawing. If `FromStream` throws, the file handle also leaks. I read the file into a byte array and wrap it in a `MemoryStream` that stays with the image. The file is released right away, and read errors still go to the existing catch. The extra memory per preview is acceptable. A test should check that a picture larger than the group is centered with non-negative offsets, and that the file can be deleted or overwritten while it is shown.